BarnMini units and the telnet cards each carry their own copy of the same telnet device logic: probing, keep-alive, identity parsing and protected writes. Fixes made in one copy do not reach the other. I want one shared implementation that both families use, with each device still naming its own section. Then behaviour stays consistent and maintenance is simpler.

Today BarnMini22 hands the string "BarnMini-22" to the BarnMiniTelnetObject constructor. That constructor stores it in a readonly DeviceSection field and derives firmwareModel from it. The PCB version write builds a WriteQueueObjectBarnMiniSetProtected by hand and passes it to RaiseWriteQueueAdd. TelnetCardObject repeats the connect and keep-alive timeouts, the firmware version and the identity handling, so I am lifting all of that into a common TelnetDeviceSectionObject base.

In that base DeviceSection becomes an abstract property, not a constructor argument. Detection may start inside the base constructor, before any derived field is set, and an override returning a constant is already valid at that point. So BarnMini22 overrides DeviceSection with "BarnMini-22" and no longer passes the section to base(). The PCB version setter calls the shared RequestProtected helper, with the same key "set_pcb_version_", the password, the value and the description. It probably builds the same kind of queued write; I still need to check that. BarnMini05 and the cards need the same override. A test should pin down that firmwareModel still comes out "BARNMINI-22" and that the protected write still goes out with the same key and description.